Buff code uses several overlapping enum and constant sets for the same ideas: target layer, subtype and pawn buff kinds. Callers pick whichever one they know, and the values can drift apart. Buff subtypes and target types should each come from one shared definition everywhere, so lookups match consistently.

Today HasInvincibleBuff in FPawn seeds stackingCount from BUFF_LAYER_TYPE.LAYER_TYPE_PLAYER. It then asks FBuffMgr.GetBuffBySubType for BUFF_ATTR.BUFFATTR_INVINCIBLE. Meanwhile FBuffPawn compares buffCfg.iSubType against BUFF_SUBTYPE.BST_INVINCIBLE, so "invincible" is named in two different enums. Whether those two enums agree numerically is something I would have to check. Elsewhere, weapons pass FPawnBuffType and BuffProto constants, and FBuffWeapon tags itself with EBufTargetType. I want one BuffSubType enum and one BuffTargetType enum. Every caller casts to int for GetBuffBySubType and for the iSubType comparisons, since both appear to work on plain ints.

In FPawn I switch to BuffTargetType.E_BuffTarget_Player and BuffSubType.BST_INVINCIBLE. The initial stackingCount doesn't matter much, because it is an out parameter that gets overwritten. I change the weapon callers, FBuffPawn and the FBuffWeapon attribute in the same way. The old enums probably need retiring once no references remain. A test should confirm that an invincible buff applied through config is detected by both HasInvincibleBuff and IsInvincibleBuff.